The sleep editor tests cover adding, editing and deleting a sleep, but not the sleep events. Nothing checks that a feeding or sleep break can be added to a running sleep from the list's row menu. Nothing checks that such events can be added, edited and removed in the editor and are only saved when the editor is saved. The tag flow is also incomplete: a tag chip is never removed before saving. I want end-to-end tests for these flows, including the date and time limits of the event dialog, so that regressions in event handling are caught.

Right now the test class drives the UI through a few helpers. `TapMenu` runs a row's `TapCommand`, takes the last popup and finds the first `View` whose binding context is a `BottomSheetItem` with the wanted text. It then runs that view's TouchEffect command. `Run` waits on a plain `AsyncCommand` and calls `Execute` for anything else. There is also an `ITestOutputHelper` that is injected but that nothing uses, so I'm removing it together with the unused `Rg.Plugins.Popup.Pages` and `Xunit.Abstractions` usings.

The new scenario needs to tap more than bottom sheet rows. The editor's event rows also react to a TouchEffect and open a sheet with Edit and Remove. I'm splitting `TapMenu` into `TapSheet`, which finds the `BottomSheetItem` by text, and a general `Tap(root, item)`. `Tap` looks for the view bound to that exact item that also has a TouchEffect command. The command check matters. Several nested views can share a binding context, and the old "first match" could land on a label with no command. Matching on the item object is also stricter than matching on the text alone.

`Run` is the weak spot. The chip delete button and probably some of the sheet or editor commands are generic `AsyncCommand<T>`. Through `ICommand.Execute` they run fire-and-forget, so the test would read state before the work finishes. I don't want a case for every `T`. Instead I detect the open generic type definition with reflection, call `ExecuteAsync` with the parameter and wait on the returned `Task`. The non-generic case stays as it is.

In the existing edit flow, I'll find the `ImageButton` bound to the seeded tag in the editor's `SelectedTags` and run its command before saving. The relation check then changes from a count of 2 to a single remaining relation with `TagId` 3. That shows the removed chip is gone from storage and the other tag survives.

The new test starts with a night sleep that began yesterday at 22:00 and is still running. It opens the event dialog from the row menu. The date picker has to range from the sleep start to today. On the start date the time picker has to range from 22:00 to 23:59. The awkward case is the clock. I pick 02:15 today, but if the test runs before 02:15 the dialog probably clamps to now, so the expected time is whichever is earlier, with now cut to the minute. After checking Food and saving, exactly one event is stored with type 1, child 1 and that time.

Then, in the editor, adding a new event should start from the feeding default. I switch it to a sleep break, then edit the feeding's comment to "bottle" through the row sheet, then save. Stored events ordered by id should be (1, "bottle") and (0, null). Finally I reopen the editor, remove the feeding through the sheet and save. Only the type 0 break should remain. That confirms that removal in the editor is persisted on save.